The scripted play run no longer builds at its raze step, because the plant-id helper for a cell probably no longer returns an array. The check that pressing V razes plants and lowers the cell's plant count must compile and behave as before.

In the raze step I snapshot the plants with `shown = PlantIds(plantCell)`. Both `TimedJob` and `Confirmed` then wait until a fresh `PlantIds(plantCell)` has fewer entries than that snapshot, and they compare `.Length`. `PlantIds` probably returns a counted collection now, such as a list, not an array, so `.Length` no longer exists. The plain fix is to compare `.Count` on both sides and leave the logic alone. I could call `.ToArray()` to keep `.Length`, but that copies on every poll just to keep an old property name.

One edge case needs a look. The snapshot only works if `PlantIds` hands back a fresh collection on each call. If it returns a live view of shared state, `shown.Count` would move with the cell and the "fewer than" test would never pass. In that case I would capture the count as an int up front. Other call sites of `PlantIds` likely need the same change. This goes with the related API renames elsewhere in the play harness, where the GpuCost parts tuple fields now use `Name` and `Set`. A run should confirm that the raze step completes when plants disappear and still fails its timing when none are removed.